Settings tabs have no shared way to rebuild their grid from inside a subclass or for another tab. They also have no common hooks for releasing what they hold or for saving and loading their settings. Tab code that needs these cannot be written cleanly against the base class.

Today the tab base class has `UpdateGrid`, which just raises `OnUpdateGrid`, and an empty virtual `GetDynamicGrid`. That is the whole shared surface. Tab subclasses probably want to ask for a grid rebuild under a clearer name. They also sometimes need to refresh a different tab, and C# does not let a derived class call a protected member through an instance typed as the base class. So I add an instance `RefreshDynamicGrid` that forwards to `UpdateGrid`, plus a protected static `Refresh(SettingsTab)`. Because the static helper lives in the base class, it can reach `UpdateGrid` on any tab.

`Dispose` and `ListSettings(ESettingsFile)` are virtual with empty bodies rather than abstract. Most tabs hold nothing and keep no settings, and abstract members would force every existing tab to implement them. `Dispose` does not make the class `IDisposable`, so whoever owns the tabs must call it explicitly. The call sites that should do this still need a look. A test should check that both refresh paths raise `OnUpdateGrid` exactly once, and that the default `Dispose` and `ListSettings` do nothing.